The helper that decides whether extender-provider property values get written into designer code carries a garbled name: ExtenderProviderSerializationDecisionMakingLanralioy. Every provider that uses it repeats that word in its fields, constructor calls and comments, for example "so the lanralioy knows when designer-generated code is loading". The word means nothing, so readers cannot tell what the object is for and searching for it is awkward. The type, the fields that hold it and the comments that mention it should use a plain, meaningful word. Provider behaviour and serialized designer output must stay exactly as they are.

Here the RibbonItemNavBarLinkOptions component keeps a readonly field of type ExtenderProviderSerializationDecisionMakingLanralioy<Component, bool>. Its constructor passes a delegate that yields true only for OpRibbonButton and OpRibbonSubItem. GetCanHaveNavBarLink, SetCanHaveNavBarLink, ShouldSerializeCanHaveNavBarLink, ResetCanHaveNavBarLink, BeginInit, EndInit and Dispose all forward to that field. Nothing is wrong with the behaviour. The only problem is the name. "Lanralioy" is not a word, and it is unclear what it is meant to be. The object holds per-component values and decides whether each one is serialized, which is a strategy, so "Strategy" is the word I'll use.

The fix is a rename of the type, the fields and the comments that refer to it. Here that means extenderProviderSerializationLanralioy becomes extenderProviderSerializationStrategy, and the doc comment over BeginInit/EndInit says "strategy". I could add an alias or a thin wrapper with the new name and leave the old type alone. That would keep two names alive for the same thing, so a full rename is simpler. None of the designer-facing surface changes. The ProvideProperty name, the Get/Set method names, and the private ShouldSerialize/Reset methods the designer finds by reflection all keep their names, so existing .Designer.cs files stay valid.

The type is generic and shared, so other files have to move with it. OpHotKeyProvider's hotKeyLanralioy and its TryGetControl call and dispose comment change. In OpStatusMessageProvider, serializationDecisionMakingLanralioy is also read on other provider instances inside the FirstOrDefault lambdas. The binding component has refreshValueAfterBindingLanralioy in two constructors and its property methods. The class's own file has to be renamed too, and I still need to search the whole solution, including any test projects, for leftover "Lanralioy" text.

Nothing changes at runtime, so there is no new behaviour to test. The build failing on any missed reference is the main check. Any existing tests of the NavBar default are still worth running. They should confirm that OpRibbonButton and OpRibbonSubItem default to true and other items to false, and that reset and ShouldSerialize behave as before.